The grid window tests leave timer files behind in the folder after they run, because the grids a test opens write them and nothing removes them. I want the test run to leave the folder exactly as it found it, while still keeping any timer files that were there before the tests started.

GridWindowTests works with formDgv grids through the Grid, Dgv and Menu helpers, and those grids write timer files, one per kind: ec, sv, dv, v, ce, rp and al. Nothing in the class cleans them up, so every run leaves new files on disk. I can't simply delete all of them after each test, because some may have existed before, maybe a real user's settings, and deleting those would be destructive.

My plan is for the class to implement IDisposable, since xUnit builds a fresh instance per test and disposes it afterwards. An instance field records which kinds already have a file when the instance is created, and Dispose deletes only the ones that were not in that set. File.Delete does nothing when the file is missing, so kinds a test never touched need no special handling. I'm assuming a TimerFile(kind) helper gives the path; I still need to check that it exists or add it. A test should confirm that a file which existed before survives, and that a new file is gone afterwards.